When the game asks for haptic feedback through NativeShock, nothing happens: the phone never vibrates. It should give a short vibration of the requested length, and rapid repeated calls should not stack up into a continuous buzz.

NativeShock(float t) has an empty body, so every caller that asks for a shock gets nothing. A cooldown coroutine, ShockCdProcess, already sits next to it, so I will reuse it rather than add a timestamp check. The method returns early while shockCdIns is non-null. Otherwise it creates the Vibrator on first use, vibrates for t seconds converted to milliseconds, and stores the started coroutine in shockCdIns. I still need to confirm that ShockCdProcess clears shockCdIns when it ends. If it does not, only the first vibration would ever fire. A default of 0.05f lets callers use a plain NativeShock(). In the same spirit, UpdateGameTimes gets a default argument of 0.

Start also calls SaveLevelBossSprites before GameInit, probably so the boss sprites are stored before init reads them. That ordering needs a check. The host's Vibrator records what it plays, so a test can pin this down. One call should record a single vibration of the expected length. A burst of calls inside the cooldown should record only one. After waiting out the cooldown, another call should record again.